When a function key such as F7 is mapped to "Parker" in the key settings, pressing it during a sale does nothing. The mapped action only fires on the start-sale page, which makes the keys useless in the one place cashiers need them. Mapped keys should work on the sale screen, the same way the on-screen buttons do.

In PosScreen.OnFunctionKey, the mapped FunctionKeyAction is looked up and then dropped unless `_page` is `PosPage.StartSale`. The comment says the lock should follow the same rule as the screen's buttons. But actions like parking a sale only make sense once there are lines, and that happens on `PosPage.Sale`. So the guard is checking the wrong page. The fix is to compare against `PosPage.Sale` instead. Adding a second allowed page would keep the keys live on the start page, where the buttons they mirror probably aren't available.

I'm adding a test to the settings tests that goes through the real UI. It opens the menu, goes to Indstillinger, then the Taster tile, and picks "Parker" in the F7 select. It closes settings and navigates to Kasse. Then it scans the barcode 5701234000035 and waits for exactly one `.pos-line`. It calls `OnFunctionKey("F7")` directly and asserts that the lines are gone, which pins down both the mapping and the page rule. How the key-to-action dispatch handles "Parker" beyond this still needs a look.